The portal client decides in two separate places whether an address from the portal (a lottery poster or an avatar) stays on the portal origin, and the two checks already differ in how they compare hosts. Both should follow one identical rule so they cannot drift further.

Right now ResolveAvatarUrl and LotteryPosterUrl each trim the value, resolve it against _origin, and accept it only if scheme, host and port match and there is no user info. The avatar check compares IdnHost, while the poster check compares Host. For an internationalized host, the two can therefore give different answers for the same address. The duplication is what lets this happen.

I will put the check in one private helper in the main PortalClient file, next to Endpoint. It returns the absolute address or null and compares IdnHost, as the avatar path already does. I choose null as the shared result because LotteryPosterUrl already returns null and can pass it straight through. ResolveAvatarUrl then maps null to "", keeping its documented promise never to return null. The other option, having the poster method call the avatar one and turn "" back into null, would be a roundabout conversion.

Tests should check these cases:
- Blank and whitespace input are rejected by both methods.
- Relative paths resolve onto the origin.
- Absolute addresses with another scheme, host, port or user info are rejected.
- Host case is ignored.
- The avatar method gives "" and the poster method gives null on rejection.